The post-processing settings test boots a bare game and only checks that the saved preference changes. Nothing shows that turning post-processing off in the options panel actually disables the effect on the real garden camera, which is what players see.

Right now the test calls TestGame.Boot(3.5f). It flips DoPostProcessing to false and asserts that the postFXEnabled preference becomes 0. Then it goes on to screen resolution and audio. No camera effect is involved, so the setting could be stored and still never reach anything on screen. The game camera scene setup is gaining a PostProcessingEffect on the main camera, so there is now a real target to check.

I'll load garden 0 with GardenPlay.Load instead of booting. Then I fetch the PostProcessingEffect from CameraController.instance.gameCamera.camera and assert it starts enabled, so a missing or already-off component can't pass by accident. After setting DoPostProcessing to false, I assert the component is disabled as well as the preference check. Using the garden's own camera matches how the pause-distortion test now reads its effect from the same camera, instead of building a throwaway camera by hand. The rest of the test, resolution, audio and the changed-property notifications, should still hold once the garden replaces the boot. I'll need to look at that.